Mouse-wheel scrolling on our grids has two problems. In the order book (호가창), if I press B to jump to the bottom and keep wheeling down, those extra notches seem to pile up, so the first wheel up does not move the view. It should move up on the very first notch. Separately, in a grid that overflows its window, such as the 체결카운트 grid in the 시세로그 window, wheeling while the pointer is over the grid's own vertical scrollbar does nothing. It should scroll the grid. Once the pointer leaves the scrollbar and the grid, the wheel should stop affecting that grid.

The wheel does not go straight to the grid under the pointer. As the test's helper notes, a wheel message goes to whichever control has focus and passes through the application message filter first. So the filter decides which grid the wheel belongs to, probably by tracking where the mouse is through enter and leave events on the grid surface. The existing order-book test covers opening on the current-price row, wheeling with focus left in the input box, and the T, B and C buttons. It never wheels past the bottom, and it never wheels over a scrollbar.

The first failure is at the edge. After B puts the view at the bottom, more downward notches probably keep adding to a running wheel amount that is not clamped. One notch up then only cancels part of that surplus, so TopRowIndex stays where it is. I need to find where the delta is stored and either drop it or reset it when the grid cannot scroll further in that direction. The bottom then acts as a hard stop, and the first notch the other way takes effect.

The second failure comes from how WinForms builds a DataGridView. The vertical scrollbar is a child window of the grid, so moving the pointer from the rows onto the bar raises MouseLeave on the grid before MouseEnter on the bar. If the filter treats the grid's MouseLeave as "the pointer is gone", it stops sending the wheel to the grid while the pointer is still inside the grid's bounds. I would rather have the hover tracking treat the grid's scrollbars as part of the grid: entering the bar keeps the grid as the wheel target, and leaving the bar to go outside clears it. Another option is to hit-test the cursor position on every wheel message. I avoid that because it would go around the enter and leave model the filter already relies on, and it would be harder to drive from a test. I still need to confirm how the filter stores its target.

One edge case is focus. In the scrollbar scenario, focus is on the refresh button of the 시세로그 window, not inside the order book. The test's wheel helper currently looks for the focused control only inside the order book form, so it has to search all open forms. Another edge case is that the scrollbar is only visible once the window is small enough for the rows to overflow. The test therefore shrinks the window and waits until the bar reports Visible before wheeling.

Beyond the hover logic, I need to check any other grids that share the same filter, since they have scrollbars too and this change should help them the same way. The test needs a way to reach the bar. DataGridView exposes it through its non-public VerticalScrollBar property, so reflection is the way in.

The extended test should pin down four things. After B, five downward notches leave TopRowIndex exactly at the bottom value. A single upward notch then lowers it. In the overflowing 체결카운트 grid, a sequence of grid enter, grid leave and bar enter followed by one downward notch changes TopRowIndex. After bar leave, another notch leaves it unchanged. The test closes both windows at the end.